When saving the mark-error definition to XML fails, for example because the file cannot be created or the write throws, the temporary mark-error tables stay attached to the DataSet and the writer is left open. A failed save should leave the DataSet and the file handle as they were before.

Right now the save code adds markErrorSettingTable and markErrorOptionValueTable to dataSet, creates an XmlWriter on fileName, and writes with XmlWriteMode.WriteSchema. Only after that does it close the writer and remove the two tables. If XmlWriter.Create or WriteXml throws, neither step runs. The writer stays open and probably keeps the file locked. The tables also stay in the DataSet, so a retry would likely fail when it tries to add tables that are already there, and any later write would include them.

I'll put the writer in a using block so it is always disposed. I'll wrap that in try/finally so the two tables are always removed, and the exception still goes to the caller. Swallowing the error would hide save failures, so I won't catch it. The schema comment and the write mode stay the same. A test should force the write to fail, for example with an invalid or locked path. It should then check that the DataSet no longer holds the mark-error tables and that a second save can run.